The CUZK data layer is partway through moving from Czech-abbreviated model names to English ones. The web-service log model and the VFK operating-subject record now use the new names elsewhere. The code that writes the log and inserts OPSUB records needs to match them, so the project builds again.

This data-access class still refers to the old names in two places. The web-service log insert fills the "@pozn" parameter from cmLogWs.Pozn. InsertOPSUB takes a CMOpSubVfk. Callers elsewhere now set cmLogWS.Note and build an OperatingSubjectVfkRecord in the VFK import loop, so these references no longer match the renamed members. I only change the references here: the property read becomes Note and the parameter type becomes OperatingSubjectVfkRecord. I keep the SQL parameter name "@pozn", and probably the column it maps to, so the database schema and the stored log rows stay as they are.

I leave the method name InsertOPSUB and its other parameters alone so existing callers don't break. I still need to search for any other uses of Pozn or CMOpSubVfk in this class and in other files. A test should check that a logged call still writes its note text into the "@pozn" column, and that InsertOPSUB accepts a record built by the VFK import and produces the same SQL as before.